Players can heal, hurt and toggle godmode through console commands, but there is no command to wipe out enemies on screen. Testers need `/kill` to remove everything visible except the player, confirm it with a message, and be covered by the combat test.

The combat test currently runs `/heal`, `/hurt` and `/godmode`, then walks to the enemy without godmode and checks that health drops by multiples of 2. I want to extend that same scenario. After walking to the enemy, `/kill` runs, then a short wait. The test should check two things: the printed output contains "[/kill] Successfully commited murder.", and the active scene's world has no entities with `IsEnemyComponent`. The player must be left alone, since the health assertion that follows still reads the save. The misspelling "commited" has to match whatever text the command prints, so the command and the assertion must agree on it exactly.

I'm reusing the existing walk-to-enemy run instead of writing a new fact, because that run already has an enemy on screen. I rename the test to cover kill and the enemy too. The `/kill` command itself still needs to be registered wherever the other slash commands live. Asserting on enemy entities rather than all entities keeps the check about what the command promises.